The game-type and game-mode enums have been merged, and the older values are gone or no longer mean anything. The pre-game hero menu still resets the session to the old test/free-play pair when the player returns to the intro scene. Leaving for the intro should instead clear both to a neutral, unset state, so no stale mode carries into the next session.

PreGameHeroMenuController resets the session in two places before it loads "IntroScene". One is the MenuButton branch of the button handler. The other is a coroutine that waits for end of frame, then resets the time scale and the tutorial. Both set CurrentGameType to GameType.Test and CurrentGameMode to GameMode.FreePlay. Other code now compares against consolidated values: Multiplayer takes the place of Battle, MULTIPLAYER, PvP, COOPERATIVE, Adventure and MultiModeloVsModelo, and Campaign takes the place of SOLO. So Test and FreePlay no longer fit the scheme. I will set both paths to GameType.None and GameMode.None.

I choose None over Campaign because the player is going back to the intro, where no mode has been chosen yet. Picking Campaign would fake a choice the player never made. Checks of the form "!= Multiplayer" will treat None as single-player, which is harmless. Any check that tests "== Campaign" depends on the intro or later flow setting the mode before play starts. That assumption still needs a look. A test should confirm that both exit paths leave type and mode at None before the scene loads, and that the two paths agree with each other.